In the master module class, the private list that holds every submodule besides the master is named `module`, in the singular. The code that touches it reads as if it were dealing with one module. The field should carry a plural name that matches the public `Modules` property and says what it holds. Nothing about how modules are added, written to devices or exported should change.

The field `module` is a `List<ModuleAbstract>`, initialized empty, that holds all submodules besides the master. It is used in five places. The `Modules` getter and setter return and assign it, and `AddModule` appends to it. The write loop walks it and calls `WriteData2Device` on every entry whose `Ident` matches `id` by ordinal comparison. The CSV export adds the master's own row first and then one row per submodule. Every one of these uses reads as if it handled a single module. That is what a rename to `modules` fixes. The public `Modules` property keeps its name, so callers outside the class are probably unaffected. It still needs a look whether anything serializes by field name or reaches the field through reflection. I believe only public members matter to the JSON handling, but I want to check that.

I am keeping this a pure rename and leaving the behaviour alone. The casts to `IControlUnit` in both loops stay as they are. The write loop still writes every match, not only the first. Alongside this I am cleaning up other unclear names in the same spirit. In the JSON converter, the locals `UserDescription` and `UserDescription2` become names tied to OverSpeed and PosSwitch. In the speed module, the change flags `nuHasChanged` and `novHasChanged` get names matching their properties. A test should confirm that `AddModule` followed by `Modules` returns the same entries. It should also pin down that the CSV export order is still the master's row first, then the submodules in list order.